The shared chart test helpers can only chart through the general Melmedex generator and the default one, so AUTODYN model curves such as the linear Shock EOS or Johnson Cook strength cannot be tested. They should be chartable and testable, including from parameter-only tables that have no independent column.

Right now the one-time registration in the test helper registers MelmedexChartPlugin and then DefaultGenerator, and nothing else. An AUTODYN property therefore never reaches its own generator. I'm registering AutoDynChartPlugin between those two, so DefaultGenerator stays last as the catch-all. Registration order probably decides which plugin claims a property first. For the AUTODYN project to build at all, it also needs its Greek letter constants and the rest of the AUTODYNGraphObject2 partial class, and I'm dropping the stale usings in its chart classes while I'm there.

The table builder always calls SetPrimaryIndependent on the first column. AUTODYN inputs are single rows of constants, built with firstDependent set to 0. In that case every column is dependent, so naming column 0 as the primary independent is wrong and probably throws. I'm making that call only when firstDependent is greater than zero, which leaves existing callers unchanged. The tests should pin the shape of the curves: for the linear Shock EOS, 100 points with Us = C1 + S1·Up, and for Johnson Cook at the reference strain rate, A + B·εⁿ.